The map generator's placement code is harder to read than it needs to be. The counters that check whether a park or building fits are named as if they count blocked cells, but they actually count free ones, which contradicts the comments next to them. Cell types are compared through integer casts and, in one spot, a bare 0 instead of the named cell type. There are also redundant float casts. I'd like this code tidied so names and comparisons say what they mean. Generated maps must come out exactly as they do today.

Today `PlacePark` and `CanBuildingFit` each keep a counter, `unavailableTally` and `unavailabilityTally`. It goes up when a cell is anything other than ROAD, PARK or NONE, so it counts usable cells. The area is accepted only when that count equals the full footprint, `parkDimensions.x * parkDimensions.z` or `buildingDimensions.x * buildingDimensions.z`. The comment in `PlacePark` already says the tally counts cells that are still free, so the name contradicts both the logic and its own comment. I'll rename both counters to `availableTally`. The comparisons, the extra `> 0` guard in `CanBuildingFit` that rejects a zero-size footprint, and the bounds checks all stay the same.

The second problem is how cell types are compared. `segmentSet` is a jagged array of `WORLD_SET`, yet the road-neighbour loop, the main switch in the segment builder, and the blank-part and instantiate conditions all cast both sides to int. In C# comparing two enum values directly gives the same result, so dropping the casts changes no behaviour and lets the compiler check the types. The switch can switch on `segmentSet[i][j]` with `WORLD_SET.BUILDINGS`, `WORLD_SET.SHOPS` and `WORLD_SET.ROAD` as labels. Once the switch expression is an enum, every case label in that switch has to be a `WORLD_SET` constant. So I need to check the whole switch for any other int-cast label and convert it too, otherwise it won't compile.

The warehouse blocking test is the one spot with a real risk. It currently reads `(int)segmentSet[m][n] == 0`, and the comment beside it calls these "unclaimed building cells". I want to write `WORLD_SET.BUILDINGS` there. That is only equivalent if BUILDINGS is the enum member whose value is 0. I need to confirm that in the `WORLD_SET` declaration before relying on it, either by checking that it is declared first with no explicit values or that it is assigned 0. If it isn't, the literal was pointing at some other member and I should name that one instead. I'm not choosing a different behaviour here, only naming the existing one.

In the rotated POI offsets, `zOffset` is assigned `(float) buildingPosition.x` and `(float)buildingPosition.z`. The neighbouring `xOffset` lines use the same `buildingPosition` components without a cast. `buildingPosition` is probably a `Vector3`, whose components are already float, so the cast does nothing and can go. If it turns out to be a double-based type, the cast has to stay. The `(float)` casts on the `segmentX * segmentSize` expressions in `InstantiateBlock` are different: they convert doubles, so I leave them alone.

I considered a broader cleanup, such as pulling the repeated "not ROAD, NONE or PARK" test into a helper, since it shows up in `PlacePark`, `CanBuildingFit` and the blank-part check. I'm holding back on that. The request is to make the existing code read correctly without moving logic around, and keeping each condition in place keeps review simple. Nothing outside this file needs to change, because the renamed counters are local and the enum comparisons don't change any signature.

Since the intent is zero behaviour change, the check that matters is a regression comparison. Generate a few segments with a fixed random seed and fixed noise offsets, record the resulting `segmentSet` grids plus each placed prefab's position and rotation, and compare them before and after. The layouts should match exactly. Warehouse placement deserves the closest look, since it is the one place where a named constant replaces a literal. I'd also check that no new "Blank map part" errors appear in the log.